The arrival-info detail scanner no longer builds against the updated shared enum definitions: the scanner-state and application-lifecycle members it relies on have been renamed. The scanner must keep its current behaviour: scan when camera permission is granted, show no scanning otherwise, and recheck permission whenever the app comes back to the foreground.

Right now `HasCameraPermission`'s setter sets `ScannerState` to `Searching` when permission is granted and to `AppSettings` when it is denied. The lifecycle subscription filters on `ApplicationLifecycle.OnResume` and calls `CheckCameraPermissionsAsync` again. Those member names belong to the old enum shapes. The shared enums now use `Scanning`/`None` for the scanner state and `Resumed` for the lifecycle event. The same kind of renames are going on elsewhere: `ProductExclusionState`, `ValidationState`, `OrderConfigState`, and the Facebook login status. So this view model has to follow them.

The fix is a straight rename, keeping the same mapping: granted maps to Scanning, denied maps to None, and the resume event triggers the recheck. I also update the setter comment so it matches. I should check that `None` really means "denied" in the new `ScannerState` and is not also the default value. `_scannerState` starts at its default, so if `None` is the default, the first permission check might not raise a change notification. That needs a look. A test should check that denying permission gives `None`, granting gives `Scanning`, and a `Resumed` event rechecks the permission.